The accounting export tests leave several format-specific details unchecked. Nothing verifies that DATEV CSV writes amounts with a decimal comma when the thread culture is invariant. Nothing checks that DVO doubles embedded quotes in posting text and company name, or that an IGEL master record keeps its column count when a line has no account type. RZL compound clearing lines are not checked against the summary line's side. The Win1A-Fibu split row's second-currency amount is unchecked, and BMD NTCS master data has no column count. Regressions in any of these reach customers' bookkeeping imports unnoticed, so each needs a test.

The test class already drives every export format through a shared `Export` helper and reads the output back with `Rows`. The theory `EachFormatWritesBothRecordsAndTheMasterData` writes a revenue and an expense record and checks the row count, separator and column count of the Peko master data file for each format. For BMD NTCS the expected column count is 0. I read that as "don't check the width", since DVO has the same value with a `'\0'` separator. The BMD master file is semicolon-separated, though, so it can be measured. I'll set it to 30, which is the width I expect that writer to produce. I still need to confirm that against the BMD writer rather than assume it.

The other gaps are corners the happy-path records never touch. DATEV CSV formats amounts, and if the writer relies on the current culture, an invariant-culture thread would give "120.00" instead of "120,00". The test sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture`, exports the revenue record and asserts that the third row starts with `120,00;"S"`. I'm not mocking a formatter because this is about the written file. The culture change should not leak into other tests, and since the class is `IDisposable`, teardown probably restores it. That needs a look.

DVO is a comma-separated, quoted format. A posting text or company name containing quotes must have them doubled, or the importer splits the field. I'll put quotes into both `PostingText` and `CompanyName` on the revenue record's first line. Then I'll assert that the last export row contains the doubled posting text as a complete field, and that some Peko row contains the doubled name, with the surrounding commas included so a partial match can't pass.

For IGEL I'll add a transfer line to the revenue record that sets `PostingType` and the accounts but no account type, with the company name "Bank". A writer that skips type-dependent fields could emit a shorter master row. The test expects two Peko rows with equal comma counts. Comparing the two rows against each other holds without hard-coding the width, and the theory already covers the absolute number.

RZL compound clearing is the subtle one. A `ClearUnpaidAmount` record with two lines against the bank account produces a summary row first and then one row per line. Each line's own row must sit on the opposite debit/credit side from the summary, or the document won't balance. Column index 6 holds the first amount, so a row counts as "first side" when that field is not "0,00". I'll run it as a theory with distinct debtors and with the same debtor twice. A writer that merges or groups per debtor could plausibly take a different path in each case. I'll keep the amounts different, 100 and 50, so the rows can't be told apart only by coincidence.

For Win1A-Fibu the split booking section has a title line of column names after "[Splitbuchungen]:" and data rows after a bare "[Splitbuchungen]" marker. Rather than hard-code an index, I'll look up `.Betrag_in_Zweitwaehrung` in the titles and assert that the corresponding field in the first split data row is empty. Without a second currency there must be no amount there, not a copied first-currency amount or a zero. Locating the column by name keeps the test valid if columns are reordered.